Code that consumes the shared feature configuration cannot find out whether Fendato crash reporting V2 or App Center crash reporting is switched on. Both crash-reporting paths need to be toggled through the shared feature config, so each choice can be controlled without shipping new code.

`SharedFeatureConfig` already reads "FendatoCrashReportingV2Enabled" through `IsEnabled`, but `ISharedFeatureConfig` does not expose it. There is also no App Center flag anywhere. So anything that depends on the interface cannot branch on either setting. I am adding both queries to the interface and the App Center one to the remote-backed implementation, with App Center reading "IsAppCenterCrashReportingEnabled" and defaulting to false like its sibling.

`SharedFeatureConfigProvider` also implements the interface, so it needs both methods too. I am keeping its existing pattern of wrapping `_featureConfig.CurrentValue` in `Task.FromResult`, which matches `IsAdditionalConnectionAnalyticsReportingEnabled`. That depends on the options class having `FendatoCrashReportingV2Enabled` and `IsAppCenterCrashReportingEnabled` properties, which I still need to confirm or add. Other implementers or mocks of the interface probably need the same two members. A test should check that each provider reflects the configured value and that the remote one falls back to false.